The test scene for the level map can't yet exercise the lives and reward-level flows. The not-enough-lives panel is an empty object, the reward-level buttons are bare sprites, and the reward level's info panel is just a copy of the normal level panel. The real components for these screens look up child objects by path and name, so they can't run against the scene as it is. I want the scene to carry the structure these screens expect: buying lives with diamonds, watching an ad, reward-level countdowns, new-day tips, lock panels, and the reward level's countdown and play button. Then tests can cover these flows.

Right now the scene builder puts in `Panel_NotEnoughLife` as a plain `Obj` with no children and no component. For the reward levels, the map menu only gets two sprites, `Button_Rewards_Oil` and `Button_Rewards_Cannon`. `Panel_RewardLevelInfo` is built by the same `LevelPanel` helper as `Panel_LevelInfo`, so it carries a `UIPanel_LevelInfo` and nothing more. The game components behind these screens (`UIPanel_NotEnoughLife`, `UIPanel_RewardsLevel`, `UIPanel_RewardLevelInfo`) probably resolve their children by name in their init code. Against this scene they would find nothing, so none of the lives or reward-level behaviour can be tested.

For the lives panel I need two buy buttons. Each needs a `Label_Cost`, and a second `Label_Cost` nested under `Background/Icon`, because the tests read the cost text from both places. It also needs `Button_WatchAD`, `Button_Close`, and a `BlackPanel` and `LoadFailedPanel` that the component holds as fields. It needs a reference to the shop component too, since the second buy button opens the shop rather than buying. The panel has to start inactive: it reads the cost tiers when it opens, so it should only come alive when the game opens it, not while the scene is being read in. That means the shop has to be built before this panel so the reference can be passed in. I'll make the helper public so other test scenes can reuse it.

The rewards menu replaces the two loose sprites with a `Panel_RewardsLevel`. It holds one button each for Running and Cannon. Each button has a `Panel_LeftTime/Label_LeftTime` and a `TipsNewDay` sprite, and those two tips go to the component's `TipsNewDay_Running` and `TipsNewDay_Cannon` fields. The menu also needs `Panel_Locked_*` panels for Running, Cannon, Hard and Hell, each holding a `Locked` sprite with a `UITweener`. The tweener starts disabled so no tween runs until the component decides to play it. Last comes a `Panel_UnlockInfo` that carries a `UIPanel` and a `Label_UnlockInfo`. I could have kept the old sprite names and added children to them. But the component probably looks things up under the names it expects, so the names have to match it.

For the reward level info panel I'll still build the normal level panel, so `Label_Level`, `Button_Start` and the item labels stay. I'll add a `LevelPanel` parameter for the active state, defaulting to true so `Panel_LevelInfo` is built as before. The reward panel is built inactive. Under it goes the nested `Panel/Panel/Panel_Button/Button_Play_ForRelease` path with an `Animation` child holding `Background_Time/Label_CountDown`, `Play` and `Play_Rwd`, and then `UIPanel_RewardLevelInfo` on top.

Outside this builder, a few things need to change too. The countdown labels need a seconds-to-"hh:mm:ss" formatter that clamps negative values to "00:00:00". The last-play date strings need non-null defaults so parsing them doesn't fail in a fresh scene. Forcing a play of the cannon or parkour level should persist the forced-play count, and the existing map-start test should then check the persisted value instead of the static field.

The tests should pin down several things. With 12 diamonds and no lives, starting a level opens the lives panel showing costs "10" and "30", with `BlackPanel` hidden. The first buy leaves 10 lives and 2 diamonds, saves "10,0,2", and closes the panel. The second buy, with too few diamonds, opens the shop and leaves the lives panel open. Watching an ad moves the provider index 1, 2, 1 across clicks. After the timeout it swaps `BlackPanel` for `LoadFailedPanel`, which then hides again, and the lives count stays at 0. For the rewards menu, a cannon level last played 1000 seconds ago should show a countdown starting "00:43:" with its new-day tip hidden.